On the workshop's strengthening page, tapping one of the shown hero's equipment slots (weapon, armour, either jewellery) does not switch the page to that item. The strengthen and one-key strengthen buttons do nothing either. Players should be able to pick an item and strengthen it, once or as far as it goes, with the server's answer shown.

Today the slot loop gives each filled slot its sprite and calls SetId(heroId) on a YSTClick component. That probably wires a generic click that only knows the hero, not which slot was tapped. Nothing sends a strengthen request for the chosen item. I am dropping that SetId call and giving QHManager a ChooseSlot(GameObject) handler instead. It finds the tapped sprite's index in an array led by null, then weapon, fangju, jewelry1, jewelry2, so the index lines up with the equipments keys 1 to 4. It sets choose_eq_type, calls eq_choose, and calls SetEquip with that entry from sbfUI.get_equip_list()[hero_id]. Two cases still need a look. A sprite outside the array would give -1. An empty slot may have no equipments entry to read.

Confirm and OneKey send Blacksmith.confirmStrengthen and Blacksmith.oneKeyStrengthen with myToolId set to equip_id. They go through a small Send helper, the same shape as the one FMManager gets. I still need to check that the scene's slots and buttons call these methods. The test should tap the armour slot and see 铁甲, go back to the weapon, and strengthen to see +4 with the toast 强化成功. One-key should then give 银两不足，无法一键强化.